The deck-code dialog on the create page should refuse a long deck code that has been tampered with: a code that looks well-formed but has one card changed must be rejected with the usual refusal message rather than building a deck from it.

Right now the create-page test only feeds the deck-code dialog "XXXX0123456789abcdef" and expects the Nt_DeckEdit_048 dialog. That string is not a real code, so it can be refused before any card is read. It says nothing about a code that decodes cleanly but carries wrong content. Long deck codes are now meant to be fully read back into cards, probably with a check byte over the contents, so the case worth pinning is a real code for class 2's three 100s and three 101s with a single card altered. That is the one case where only the check can catch the problem.

So I am renaming the test to AlteredLongDeckCodeIsRefused and feeding it that altered code. I keep the same button press and the same Nt_DeckEdit_048 assertion, so the user-visible refusal stays unchanged. I also add a short comment naming the intended deck, because the string itself cannot be read. One edge case still needs a look: the altered code should otherwise parse, and cards 100 and 101 must be registered for this fixture. Otherwise the refusal could come from an unknown card instead of the failed check.